The terminal picker dialog ends itself by disposing the form, not closing it. The caller still reads CurrDevice from that disposed form. The dialog should end the ordinary way, with the selected device string still readable afterwards, like the other picker dialogs in the project.

When a row is chosen, the handler builds _CurrDevice from the xTerminalNum, xIP, xPort and xDesPort cells and then calls this.Dispose(). The double-click/search path does the same. The comment there says Dispose "closes the dialog". It does end a modal ShowDialog, but it skips the normal FormClosing/FormClosed sequence and leaves the caller holding a disposed object. Reading CurrDevice happens to work only because it is a plain field. If the caller's own using block or Dispose later runs on it, the form is disposed twice, and any closing handlers never fire.

Calling Close() ends a modal dialog through the usual path. The form is hidden but not disposed, so the caller's read of CurrDevice is well defined. The department, card and account-batch dialogs get the same treatment, so the pattern stays consistent. I also need to update the comment. Callers that relied on disposal probably need a look to make sure they dispose the form themselves. A test should open the dialog, select a row, and assert that it ends and that CurrDevice holds the four comma-joined values.